Bulk moving full slots from one warehouse to another is unreliable. Only labels whose status is "Stoğa Eklendi" follow the slot to its new place. Any other label in that slot, for example one marked "Boşta", stays linked to the emptied source slot. The target slot's quantity and the OUT/IN movement records take the quantity and product from the source slot record. That record can be zero or missing. A bulk move should carry every label in a slot along with it, and the target slot and both movement records should show the real total quantity and product of those labels.

In the move loop, each source slot is paired with a free destination slot. The code then updates qr_codes, but only for entries where `WarehouseSlotId == source.Id && q.Status == "Stoğa Eklendi"`. It marks the source slot empty with quantity 0 and marks the destination full with `source.Quantity`. Finally it calls `CreateMovementAsync` twice, and that method reads `source.ProductId` and `source.Quantity` for the movement record. The status filter is the first problem. A slot can also hold labels with another status, such as "Boşta". Those labels stay pointed at a slot that is now marked empty, so they become orphaned. The second problem is that the slot's stored quantity can differ from what its labels add up to. The product on the slot object seems to come only from a "Stoğa Eklendi" label when the page loads, so it can be null.

I'll collect every label in the source slot into `slotQrs` and compute the quantity as the sum of their `Quantity`. For the product I'll keep `source.ProductId` when it has a value and otherwise fall back to the first label's product. All labels in `slotQrs` move to the destination. The destination gets the summed quantity, and both movements get the same product and quantity. I could instead just drop the status filter and keep `source.Quantity`. That would still leave the target quantity and the movement records disagreeing with the labels that actually arrive, so I'd rather use the labels as the single source of truth. `CreateMovementAsync` needs `productId` and `quantity` as parameters. It keeps taking `source`, because other fields in the movement body may still come from it.

Edge cases: a slot with no labels gives a quantity of 0 and a product of null, or `source.ProductId` if the slot has one. A slot holding labels for several products records only one product on the movements, while the quantity covers all of them. That is acceptable for now, but it is worth knowing about.

The warehouse test should model a source warehouse with two slots. One holds a "Stoğa Eklendi" label and the other a "Boşta" label, each with a different product and quantity. The test should assert that both labels end up in destination slots, that each destination quantity matches its label total, and that the OUT and IN movements carry the right product and quantity. To do this, the test needs the production test's `Label` helper to be made internal so it can be shared.